Replaying a level and doing worse erases the player's best result. If a level was finished with three stars and the player goes back and finishes it with only two, or one, the saved star count for that level drops to the lower value. Level selection and progress then show a worse score than the player has earned. The saved stars for a level should only ever go up: a weaker replay should still show its own result on screen, but the stored best for that level must stay as it was.

When a level ends, the win handler in LevelManager reads the level number from the loaded scene name, counts the seconds left on the clock, and picks a star tier from the highest threshold down. Each tier then runs a long if/else chain keyed on currentLevel-1 that writes "3", "2" or "1" into the "levelNstar" PlayerPrefs key. Nothing ever reads the old value first, so whatever tier this run reached simply overwrites it. That is the whole cause. The comment in the three-star branch even says the earlier score is overwritten because it is never read.

The fix I want is to read the saved string for "level" + currentLevel + "star" once, before the tier branches. In the two-star branch, if the saved value is "3", I skip the write. In the one-star branch I skip it when the saved value is "3" or "2". The three-star branch can keep writing, since three is the maximum, and I'll change its comment to say so. The least invasive way to skip is to set the local level to -1, which matches none of the branches in the existing chains. I'll leave the chains alone rather than restructure them here. The texture and resultLabel updates stay in every branch, so the player still sees the stars they actually earned on this run. An empty or missing saved value matches neither check, so first plays behave as before.

A test should win Level_4 once with enough time for three stars, then win it again with time set low enough for one star. It should check that the label reads "Could be better..." and that the "level4star" pref is still "3".